Filter operators are spelled inconsistently across the Planillas data classes. Equality appears as Igualado, _igual_, Equal or oIgual depending on the file, and inequality and join types have similar variants. This makes the code harder to read, search and review, and keeps the operator set from being tidied up. I want one equality spelling, OperadoresFiltros.Igual, used everywhere, including the PL_CargaIngDed_Excel_detalle class. The updates, deletes and queries must still filter on exactly the same columns with exactly the same meaning. No row should be matched differently than it is today.

This class handles rows of PL_CargaIngDed_Excel_detalle, and every filter it builds uses OperadoresFiltros.Igualado. The modify path sets MontoAplica and Vigencia and filters on Empresa, ID and Cedula. The comment there warns that dropping any of the three would update the whole batch or every employee with that Cedula. One delete filters on the same three keys. A second delete deliberately filters only on Empresa and ID, so it clears the whole batch. The single-row read filters on A.Empresa, A.ID and A.Cedula. The list query adds each filter only when its parameter is set: Empresa and Id when greater than zero, Cedula and Nombre when non-empty, Empleado when greater than zero. Nombre is an exact match.

The problem is not behaviour but vocabulary. Sibling classes express the same equality test with _igual_, Equal or oIgual. One of them also uses _diferente_ for inequality and TTipoJoin.LeftJoin for joins. Anyone reading or grepping for "where do we filter by Empresa with equality" has to know four names. I am settling on Igual, plus Diferente and Left for the other cases, as the single form and moving every call site to it.

I could keep Igualado and the other spellings as aliases that map to the same value, and only use Igual in new code. I don't want that. Aliases let the drift continue, and nothing would stop the next class from picking yet another spelling. A plain rename at each call site is mechanical, easy to review, and leaves one name to search for. If the old members are taken out, the compiler will flag any call site I miss, which is the best check I have across files I am not editing by hand one at a time. I still need to confirm how the old members are defined before relying on that.

The real risk is changing meaning by accident, so this has to stay a one-for-one swap. I must not touch which columns are filtered. The second delete must still leave Cedula out, because that is what separates it from the ordinary Eliminar. The list query's guards stay exactly as they are: the greater-than-zero checks and the null-or-empty checks. Nombre stays on the equality operator rather than drifting to a like-style match. The field aliases also stay as they are: bare names in the update and deletes, A-qualified names in the selects. I also need to confirm that Igual produces the same SQL comparison that Igualado did. That is an assumption until I check the operator mapping.

Beyond this file, the same sweep covers the Autogestion query, with both equality and inequality plus the left join to PL_FotoEmpleado. It also covers the pension documents class that used Equal and the batch header class for PL_CargaIngDed_Excel that used oIgual. Other data classes probably use one of these spellings too. I'll build the whole solution and search for each old name to make sure none remain.

A test should pin down that the generated WHERE clauses are unchanged. The update and the three-key delete should touch exactly one detail row. The Empresa-and-ID delete should remove every detail row of that batch regardless of Cedula. The list query should return the same rows for each combination of optional parameters, including Nombre matching only on exact equality. For the Autogestion query, rows in states FI, RE and EL must still be excluded.